Looking up the endpoint for a Wasabi bucket crashes when the bucket's reported location does not match any known Wasabi region. It should fail gracefully instead, returning no endpoint and an explanatory error, the same way failed location lookups are already reported.

GetEndpointForS3BucketName first asks the default endpoint for the bucket's location. If that lookup fails, it returns null, with error set by GetLocationOfS3Bucket. On success it passes the location straight to WasabiRegion.GetWasabiRegionWithLocation and immediately calls GetS3Endpoint on the result. When the location string names a region the code doesn't know, that lookup probably returns null. Calling GetS3Endpoint on it then throws a null reference exception instead of reporting a problem through the ref FError.

I'll check the region for null and, if it is null, set error to a new FError in a "WasabiFactoryErrorDomain" domain with code -1 and a message that includes the location, then return null. This keeps the method's existing contract: null plus error. Throwing an exception would break that contract. The AWS factory has the same unchecked pattern, so it gets the matching guard with its own domain. I'll also update the doc comment. A test should feed an unknown location and assert a null result with that error set, and should confirm that known regions still resolve.